Callers must pass a file to GetViewInfos even though it is ignored, and other code needs to name a page kind in the save-target enum next to Global, Table and Field. Both should compile cleanly without changing how anything is stored or looked up.

GetViewInfos takes a fieldname and a file, but its own summary says the file is never used. It casts DataEngine.DocParser.Doc to PdfDoc and returns null for any other doc type. Making file default to null lets callers that have no file call it with just the field name. Existing two-argument calls keep working. I'd rather do that than remove the parameter, because other callers may still pass a file and I don't want to touch them all now.

The enum holding Global = 0, Table = 1 and Field = 2 has no page member. Some code probably wants to say "page". I'm adding Page as an alias equal to Field, not a new value 3. That way anything that already switches on or stores the number 2 treats a page like a field. The catch is that a switch can't carry separate Field and Page cases, and printing the value may show Field. Tests should check that Page equals Field, that GetViewInfos(name) returns null for a non-PdfDoc doc, and that it gives the same result as passing a file.